When a player's progress is uploaded to the cloud, each aircraft's unlock state and its engine, misc and weapon upgrade levels are left out, even though restoring a save brings them back. A new device then loses unlocks and upgrades. Also, a failed PlayFab call goes unnoticed by the save flow. Both should be fixed.

The per-aircraft upload loop builds a `data` dictionary for each entry in `AircraftLockUnlock.aircraftList`. It fills in one key with either its stored value or "0", and it sends the dictionary only when `data.Count > 0`. The download side restores the aircraft's own key and its `_Engine`, `_Misc` and `_Weapon` upgrade keys, so the upload has to write the same keys. Otherwise a restore reads nothing back for them. For each of those four keys I add an entry only if `VelnodexCloud.HasKey` is true, using `GetInt(...).ToString()`. I don't default them to "0", because uploading an unset key as zero would write a value that was never stored. I build the key names from `UpgradeList.UpgradeType` rather than literal strings so they match whatever the download uses.

Separately, `OnPlayFabGenericFailure` only logs the error. I set `failure_detected = true` there so the rest of the sync can see that a call failed. Which code reads that flag and when it is reset still needs a look. A test should upload an aircraft that has upgrades, clear local prefs, restore, and check that the unlock and upgrade values match.